The shared document options live on StructureModel under the opaque name cgz, and the display helper under cha. Nobody reading the code can tell what these hold. They should have descriptive names so that the model-defaults input and the other callers read clearly and are easier to maintain.

At the moment, ModelDefaultsInput writes node tolerance, default property and default group into StructureModel.cgz. That is the static StructDocOptions instance, which the StructureAnalysisModel constructor replaces with fresh defaults. The name cgz says nothing about its purpose, and the same problem runs through drawing code, section profiles and the interpret-options dialog. I'm renaming the field to Settings and cha to mStructureDisplay. This is a pure rename with no behaviour change. The tolerance is still multiplied by mScaleFromCAD before it is stored.

Wrapping the field in a property or accessor method is tempting, but that would widen this change beyond a rename. Every reference has to move together, or the build breaks. That covers the analysis model constructor, the bake routines, the profile code and the options dialog, and other files probably still need a look. No test needs new assertions. A clean build, plus the existing behaviour of setting tolerance and defaults, is enough to confirm nothing moved.